The client reference-data helpers still carry stale `using` directives, and sibling helpers still point at the old Vortal namespaces. The helpers should build cleanly against the Fenlalio libraries and import only what they use, so the library can be compiled and unit-tested without unrelated dependencies.

This helper file imports `AlneDex.CommonBusiness.Services.Contracts.Core`, `Fenlalio.CommonLibrary.Common`, its `CommonDataContracts` namespace, and `Fenlalio.ReferenceData.Services.Implementation`. As far as I can tell, the body probably uses only caching, services, entities and the reference-data contracts. The extra imports tie a client-side helper to another business layer and to a service implementation namespace it should not need. I would rather delete them than keep them "just in case". The subtle risk is extension methods, because they resolve through a namespace without any type name showing. So I rebuild the file rather than trust a text search.

The sibling helpers still import `Vortal.*`. They need to move to the matching `Fenlalio.*` namespaces. Two more files drop an unused Logging import and an unused Generated categories import. Several helpers still import `Fenlalio.ReferenceData.Services.Implementation.Core`, so I leave that alone here. With the library compiling, a test project can pin down `CacheHelper`'s behaviour. `GetTransactionContext` should prefer the user context, fall back to the business transaction, and throw `ArgumentException` when neither is set. The language fallback in `GetXmlDocForLanguage` also needs pinning. Because those caches are process-wide, the tests must run serially.